The simulator status box and the flag that silences connect-failure handling have misleading names. The box has a generic numbered name, and the flag says it prevents a close when it actually stops a retry from being scheduled. Both should be named for what they do, with connection behaviour left unchanged.

When the connect attempt throws a COMException, the catch block sets textBox21 to "waiting" in orange. Unless _suppressCloseOnConnectFail is set, it also sets simReconnectPending and starts simReconnectTimer. The manual reconnect path holds the flag only for its own attempt and clears it in finally. On failure, that path starts the timer itself only if it is not already running. Nothing in this path closes anything; the flag only keeps the catch from scheduling a retry. So I am renaming the flag to _suppressRetryOnConnectFail. I am not inverting it into something like "allow retry", because that would flip every check and risk a logic slip. textBox21 becomes simStatusTextBox.

Every use has to move together. That covers the designer setup, including the Name string, plus the open and quit handlers, the WndProc catch, the connect method's catch and the reconnect method. A leftover reference would stop the build, so that is the main check. Tests should confirm two things. First, the status still changes from orange "waiting" to DodgerBlue "MSFS 2020" or "MSFS 2024" on connect. Second, a connect failure inside the manual reconnect still leaves simReconnectPending unset from the catch.